Modal dialogs opened with ShowDialog are never disposed after they close, so their window handles and other resources stay alive until garbage collection runs. Across the application, each modal dialog should release its resources as soon as the caller is finished with it.

In this file, three places create a form, show it modally and then carry on. Two are the `dlg` dialogs, whose result decides whether `m_dtUserData` is reloaded or `UpdateUserData` runs. The third is `UserDataImportForm`, after which the grid is rebound. A form shown with ShowDialog is only hidden when it closes, not disposed, so each of these keeps its handle and controls until a finalizer runs. I plan to call Dispose once the dialog is no longer needed. In the `dlg` cases that is after the result-handling block, and in the import case it is before the table is reloaded.

A using block would cover exceptions. I am still keeping explicit Dispose calls because they leave the existing control flow and indentation alone, and one is needed in many files. The same fix is needed in every other ShowDialog caller. For these dialogs, what matters is that no property of the form is read after disposal. A check should confirm that opening and closing each dialog repeatedly leaves the GDI and USER handle counts flat.